Several test classes each carry their own copy of the loop that finds the repository root by walking up to ZeroTouch.sln, and the copies already differ slightly. The tests should share one way of locating the repository root, so fixtures and stubs resolve consistently and the logic lives in one place.

Right now ServiceImportExportTests has a private static RepoRoot that starts from AppDomain.CurrentDomain.BaseDirectory and climbs with Path.GetDirectoryName until ZeroTouch.sln exists, trimming a trailing '/'. RunScriptTests does the same walk inline in its constructor but trims Path.DirectorySeparatorChar. Neither copy handles reaching the filesystem root without finding the solution. Past the root, GetDirectoryName returns null, and the next Path.Combine probably throws a confusing error rather than saying the solution was not found. I want both classes to call one shared TestDirectory.Root().

I prefer a single shared helper over keeping RepoRoot private and copying it, because the trim characters have already drifted between the two copies. The helper should trim the platform separator and fail clearly if the solution file is never found. Both call sites then only combine that root with "012_ServiceImportExport/ZeroTouch.sql" or "stubs/cscript". Other test classes may carry the same loop and still need a look. A small test should pin down that the helper returns a directory containing ZeroTouch.sln.